In AddEffectToTarget, the object spawned when the target has no matching effect is held in a local called `ob`, which says nothing about what it is. Other parts of the mod are being moved to descriptive local names. This block should follow the same naming so it reads consistently, with no change in behaviour.

When `effectObj` is null, the method instantiates `parObj` under the unit's root and stores it in `ob`. It then sets the position from the unit and the rotation from `Quaternion.LookRotation(unit.data.mainRig.position)`. It takes the `UnitEffectBase` as `effectObj`, calls `TeamHolder.AddTeamHolder` with this component's root object, and calls `DoEffect`. The only trouble is the name `ob`, which hides that this is the freshly spawned copy. The similar block in HammerChageMode.doHeal is being renamed to `spawned` at the same time, so I use `spawned` here too and the two paths match.

This is purely a rename of a local. Instantiate arguments, transform assignments, the team holder argument and the `DoEffect` call all stay as they are. I am not touching the odd use of the rig position as a look direction, which the existing comment already notes. There is nothing new to test. The check is that it compiles and the effect still spawns, faces the same way and joins the same team as before.